Some callers need to open a second and a third temporary work database alongside the first one, and today there is no way to do that. They should open the same way the first temp database does, each on its own connection with its own open/closed state, so they can be used and closed independently. Separately, opening the read-only data database, the print-data database or the Zdata database always pops up an error box on failure. Callers that only want to probe whether a database opens need to be able to opt out of that box and rely on the result. Existing callers must keep the box.

Today the module keeps one connection and one open flag per database: the data database, its read-only twin, print data, postal codes, one temp database and Zdata. There is only one temp slot, PubCnectTemp1 with PubBlnOpenModeTemp1, so any screen that needs more than one scratch database at a time has nowhere to put it. The open helpers P_JetMdbOpenDataMDBRO, P_JetMdbOpenDataMDBPrtData and P_JetMdbOpenZdata all return False on failure. In the Catch they also unconditionally show a MessageBox with the exception text, titled "エラー" or "P_JetMdbOpenZdata エラー". A caller that just wants to try opening something and fall back quietly cannot avoid that modal box.

For the extra temp databases I follow the layout the module already uses. That means two more public flags and two more module-level OleDbConnection fields, plus an open function and a close sub for each, modelled on the Temp1 pair. The connection string is the plain Jet 4.0 one with an empty database password. It points at PubStrTmpFullName2 and PubStrTmpFullName3. I still need to confirm those path variables are declared and filled wherever PubStrTmpFullName1 is set up. If they aren't, they have to be added there too. I'm deliberately not folding this into a parameterised "open temp N" routine. Every other database here has its own named global connection and flag, and existing code reads those globals directly. One more pair of each keeps the new slots usable in exactly the same way.

The new open functions report failure only through the return value and leave their flag False. They show no box, so the caller decides what to say. The close subs close, clear the flag and dispose inside a Try that swallows errors, so closing a slot that was never opened is harmless. Disposing a module-level connection that may be opened again is something to keep an eye on. Because each open assigns ConnectionString before calling Open, a reopen probably works, but I want a test that opens, closes and reopens the same slot.

For the silencing, I add an optional Boolean to the three open functions, IniBlnAlarm, defaulting to True. The message box is shown only when it is set. The default keeps every current call site's behaviour unchanged, with no edits needed across the project. Callers that want a quiet probe pass False and check the result. The flags are still only set on success, so a silent failure leaves PubBlnOpenModeDataRo, PubBlnOpenModeDataPrtData and the Zdata state as they were. I considered a module-wide "quiet" switch instead, but that is global state that's easy to leave on by accident. A per-call argument is explicit.

I leave P_JetMdbOpenDataMDB and the other opens alone for now. Only these three are needed quietly. Extending the same optional parameter to the others later costs nothing if a caller turns up.

Tests should pin down several things. With the default argument, a failed open of each of the three still shows its box, and with False it shows none. Either way the function returns False and the open flag stays False. On a good file all three return True and set their flags as before. For the temp slots, opening each against a real file returns True and sets its flag. Closing clears the flag, closing an unopened slot does not throw, and Temp2 and Temp3 do not disturb Temp1's connection or flag.